The runtime-detection helper has naming that misleads readers. The directory-scanning method's parameter is named for the ASP.NET Core folder, yet the method scans both shared runtime folders, and its doc comment has to apologise for that. The CLI-runtime query also keeps a needless temporary before returning. We want the code to say what it does, with no change in behaviour.

Right now ScanForMinimumRequiredNetCoreVersionDirectory takes a parameter called aspNetCoreParentDirectory. Its own summary admits the method is used for both shared folders "despite its parameter name". It lists the subdirectories through _fileSystemProvider.GetDirectories and returns on the first folder that qualifies. A folder name that is not a plain version makes new Version throw, and the caller then reports false. I am renaming the parameter to parentDirectory so the name fits every caller. That lets me drop the apology from the comment while keeping the notes about the early return and the throw. The method is private and C# callers can pass it by name, so I will check that nothing passes it by name. Its logic stays the same.

In the method that builds the "/C \"path\" --list-runtimes" arguments for cmd.exe, the result of _externalProcessHelper.RunExternalProcess goes into a local and is then returned. I will return the call directly. This matches the same cleanup in the sibling helpers. Existing tests should pass as they are. The one worth keeping is that a non-version folder name still makes the caller report false.